The LNG duty-per-pump validator, like its sibling validators, still uses the old unit and unit-category identifiers. These no longer match the renamed entries in the unit database, so it needs to move to the current names for power, dimensionless values and the power category. Its warning text should also show the maximum power per pump rounded to three decimal places in the user's chosen power unit, not as an unrounded full-precision number.

Today the validator reads the total pump power with the old `QUnitID.kW` identifier and the duty value with the old `QUnitID.Dimensionless`. It then computes the required power per pump as total × duty / 100. When that exceeds the limit, it converts `maxPumpSize` from kilowatts into the total power's unit through `CoreUnitCategoryID.Power` and formats the result with a `QPrecision` of type `FullPrecision` and 3 digits. The identifiers follow a short naming style that the unit database has moved away from. Sibling validators for length, corrosion allowance and wall thickness are moving to category-prefixed names such as `Length_Metres` and `Length_Inches`, so this class has to follow suit to stay consistent with them.

For power, the matching names are `Mechanical_power_Kilowatts` for the unit and `MechanicalPower` for the conversion category. The dimensionless unit becomes `Dimensionless_Dimensionless`. I map each old identifier to its renamed equivalent and leave the formula, the threshold and the message wording alone. I switch the precision to `DecimalPlaces` with 3, as in the other validators. The wall-thickness comment expects three-place rounding, and with `FullPrecision` the 3 was probably ignored, which gives long trailing digits in the message.

A test should pin down that 200 kW at 10 % duty still raises a warning against the 5 kW limit. It should also check that the limit in the status text appears in the total power's own unit, rounded to three decimals. Any remaining uses of the old identifiers elsewhere in the project probably still need the same renaming.